Two faults on the line services invoice involve pre-paid fuel. First, after a fuel line has drawn on the aircraft's pre-paid fuel, opening Billing Info and typing an Acct Inv # does not reliably get saved, and closing the form can fail. Second, when an invoice has two fuel lines and only one of them drew pre-paid fuel, removing the other line still hands back pre-paid gallons, and the invoice's pre-paid credit shrinks. Billing details must save, and removing a line must give back only the pre-paid fuel that line actually drew.

Today `DrawPrepaid` takes gallons from the aircraft's `Fuel_Prepaid` rows, oldest first. It records each draw in `Fuel_Prepaid_Log` under the invoice's number and moves `prepaid_amount` on `Fuel_Invoice` by the gallons times the rate. For a negative quantity it looks the logs up by `invoice_num` alone and gives them back newest first. A log therefore knows which invoice it belongs to, but not which line. Removing any fuel line gives back from whatever the invoice's newest logs are, even when they belong to another line.

Take one concrete case. There are 30 pre-paid gallons, a 40-gallon line and then a 20-gallon line. The first line takes all 30 and the second takes none. Removing the second line probably calls back into the give-back path for its 20 gallons, and that path eats 20 of the first line's 30. The credit drops from 150 to 50 when it should stay at 150. The fix is to tie each log to its line. `DrawPrepaid` will take the line id, store it in the log as `fid_line`, and give back only from logs with that `fid_line`. A line that drew nothing then finds no logs and gives nothing back. I could instead cap the give-back at the line's own draw while still searching by invoice. That still pulls gallons from the wrong log rows, so the line link is the honest record. The invoice number stays on the log for reporting.

This needs more than the one function. `Fuel_Prepaid_Log` probably needs a `fid_line` column, which is a schema update I still have to confirm. The insert has to carry `@line`. The call inside the add path has to pass `lineID`, which already exists at that point. I also need to check that `Remove_Line` and any edit path that changes quantity pass the right line id into the give-back. Any logs written before this change will have no line, and I should look at how give-backs treat them.

The Billing Info fault is on the screen side. After `AddItem`, and after a line is edited or removed, `Fuel_Main` calls `RefreshInvoice`. That probably redraws the grid but leaves the loaded invoice record in `myOv` stale, even though `prepaid_amount` has changed in the database underneath it. Billing Info then works from that stale record, and saving or closing it can fail or lose the Acct Inv #. Reloading the whole invoice with `LoadInvoice(myOv.PrimaryKey)` after each of those actions keeps the record in step with the database. That is simpler than patching individual fields back in.

I will add a test helper that builds a fuel item with stock at a ramp, an aircraft, a `Fuel_Prepaid` row of a given size at rate 5, and an open invoice, then loads it in `Fuel_Main`. Each test uses its own tag so it does not collide with others.

The first test adds a 40-gallon line against 100 pre-paid gallons. It then opens Billing Info, types ACC-77 and closes the form. It asserts that closing raised no error and that `accounting_invoice_number` is saved. The second test uses 30 pre-paid gallons and adds lines of 40 and 20. It removes the 20-gallon row, answering yes, and asserts that one row is left. It then runs the invoice printout and checks that the total credit still reads 150 in currency format. That check pins down that the surviving line's draw is untouched.